The address-change dialog's zip/city picker is supposed to keep the city dropdown greyed out until a county is chosen. The existing test for picking an address through the full-text search never checks this. It should confirm the city box starts disabled and becomes enabled after a search result is confirmed, so the behaviour cannot regress unnoticed.

The test opens frmAddrChange with a Szeged client and answers the FrmSelectZC dialog. In the handler it picks the cmbSearch entry containing "Nádor utca", fires cmbs_KeyUp with Return and clicks btnOK. Afterwards it checks the resulting zip, city and address text, then clicks btnOk and checks the name box's back colour. Nothing in it looks at cmbCity's Enabled state. That state is the rule that the city box stays inactive until a county is set, and here the county is set indirectly through the search.

I'll read cmbCity.Enabled inside the Ui.Answering callback, once before touching the search and once right after the KeyUp. Outside the callback the dialog is already closed and the control is gone. I'll keep the two values in locals and assert on them after Answering returns. I'm starting cityAtStart as true and cityAfter as false so both asserts fail if the callback never runs. The test should pin down two things: disabled on open, even though the client already has a Szeged zip, and enabled once the search selection has filled in the county. The existing address assertions stay the same.